Nothing tests pickaxe mining, so it can silently break. Tapping while holding a pickaxe at a rock tagged as a resource should add that rock's resource, in its full count, to the player's stacks. The test host's player camera should also sit at eye height.

The tests near the end of this class cover fishing and cooking; for example, one asserts that the StackContainer ends up with one "FishFried". Nothing exercises the pickaxe. I want a test that holds "Pickaxe", puts an object 1.5 ahead via Ahead, tags it "Resources" and gives it a ResourcesId with Uid "Stone" and Count 2. It then taps through the HUD and asserts the StackContainer holds 2 "Stone". Setting Count to 2 pins that the whole count is granted, not just one unit. I let one frame pass before tapping so the new component is picked up, and two frames after the tap for the mining to land.

The host's Compose tags the head as MainCamera but never places it, so it probably sits at the player's origin. Any aim taken from the camera would then start at ground level, unlike the real scene. I'll set the head's local position to (0, 1.6, 0) and update the summary to say the main camera is at eye height. Whether Ahead's object lines up with that height still needs a look.